The grid websocket client has several robustness problems. The heartbeat timer compares against local wall-clock time, so when the system clock jumps (for example at a daylight-saving change) the test requests can stop or fire in bursts. Disconnecting detaches the event handlers but leaves the socket itself open. Parsing an incoming message whose bracketed payload starts at the very first character throws instead of being processed. The client should keep a steady heartbeat, release its connection cleanly, and handle such messages without crashing.

The heartbeat loop computes `ts` as `DateTime.Now` minus `timeLastHeartbeatRequestSent`, which is also set from `DateTime.Now`. Local time can shift by an hour when daylight-saving starts or ends. Backwards, the difference goes negative and stays below `GetHeartbeatInterval()` for a long time, so no `testrequest` is emitted. Forwards, the interval looks elapsed at once. Neighbouring code already works in UTC through `GetCurrentUTCTime()`. So I'll switch both the field initialiser and the reset after emitting to `DateTime.UtcNow`, plus the subtraction in the loop. That needs no new state. A monotonic stopwatch would be more robust still, but it would change the field's type and how it's reset, more than this fix needs.

In the teardown path, `socket.Off` is called for the ticker and benchmark events, but the socket is never closed. It probably keeps its transport and reconnection going after we think we've disconnected. I'll call `socket.Close()` right after the `Off` calls, before stopping `heardBeatThread`. I still need to check whether closing fires `reconnectAction` or `reconnectFailedAction` callbacks during teardown.

For message parsing, the code finds `ArrayStartPos` with `IndexOf('[')` and takes `Substring(0, ArrayStartPos - 1)` as the ack id. When `[` is at index 0, the length is -1 and `Substring` throws. I'll guard with `ArrayStartPos > 0` and use an empty ack id otherwise. I need to confirm that the ack task behaves sensibly with an empty id, ideally by skipping the emit.

Tests should cover three things:
- A message beginning with `[` parses without throwing.
- A message with a numeric prefix still yields the same ack id as today.
- After disconnect, the socket is closed.